The packet classes that build request payloads by joining op code, job code and field bytes with + do not build, because + has no meaning between two plain byte arrays. They should compile and still produce the same payload bytes, in the same field order.

Each packet constructor builds its payload as a chain such as (byte[]) op_code + (byte[]) job_code + (byte[]) type and assigns it to a ByteString. C# has no + for byte[] and byte[]. It also does not look at ByteString's user-defined operators when neither operand is a ByteString, so the chain probably fails at its first +. I could wrap the joining in a helper or cast every operand. Because + groups left to right, casting only the leftmost byte[] to ByteString is enough: every later + then has a ByteString on its left and uses ByteString's operator. That assumes ByteString has a conversion from byte[] and a + that accepts byte[] on the right.

The same cast goes on every such chain in the other packet files. Appended operands that are not byte[], such as Encryptionkey and LongSerial, still need a look to confirm a matching + overload exists for their type. A test should check that the payload bytes for a few packets match the fields joined in order, for example op code, job code, then ALL or INDIVIDUAL.